WidgetRepliesForSupplierControllerGenerated is declared abstract but not partial in this file, while another part of the same controller declares it abstract partial, so the pieces cannot combine into one class. The controller should build as a single type. The file also carries an unused using to clear out.

In this file WidgetRepliesForSupplierControllerGenerated is a plain abstract class deriving from BusinessLineControllerBase<WidgetRepliesForSupplierModel>. Another generated file in the same namespace declares it as abstract partial with the same base. C# requires every declaration of a split type to carry the partial modifier, so this one blocks the parts from merging. I add partial here and leave the rest of the header alone: abstract, the base type and the namespace all stay the same, which keeps them consistent with the other parts. The hand-written WidgetRepliesForSupplierController also becomes partial alongside this, probably so it too can be split across files.

I am also removing the Fenlalio.CommonLibrary.MvcLib.UiControllers using, since nothing here appears to need it. That still needs a compile to confirm. The other controller files drop unused usings in the same sweep. There is no runtime behaviour to test. What matters is that the project compiles and the controller still resolves and derives from the generated base.